The V9 order entity classes, such as OrderCompoundItemComponent, still derive from `Front.Api.Data.Entity` and import the plain `IxteMex.Api.Data.*` namespaces. Once the V9 API assembly is referenced under its own alias, these names become ambiguous or unresolved. The V9 types should bind explicitly to that aliased assembly so the adapter layer builds cleanly and each name resolves to the intended assembly.

Right now OrderCompoundItemComponent pulls in Assortment, Common, DataTransferObjects, Orders and Editors.Stubs through unqualified `using IxteMex.Api.Data...` directives. It also inherits from `Front.Api.Data.Entity`, a leftover name that no longer matches the namespaces used everywhere else. Since the V9 API assembly is now referenced through the extern alias `IxteMexApiV9`, the unqualified usings no longer point at it. They either fail to resolve or collide with same-named namespaces elsewhere. I will declare `extern alias IxteMexApiV9` at the top and prefix each of those usings with `IxteMexApiV9::`. That way IOrderCompoundItemComponent, IEntity and IOrderCompoundItemComponentStub all come from the V9 contract.

The base class is a different case. I will point it at the unaliased `IxteMex.Api.Data.Entity`, because Product already derives from that name. Entity is probably local to this project rather than part of the aliased assembly, but I should check that before relying on it.

The same edit is needed in OrderModifierItem, OrderServiceItemPeriod, OrderCompoundItem and the editor helpers. There, parameters typed as `Front.Api...` become alias-qualified. The real test is that the project compiles. Beyond that, a serialization round trip should confirm that the ISerializable members and the constructor behave as before.